The battle screen cannot run. Every call the battle makes into its UI, such as showing the loading cover, posting a message over a unit, reporting win or lose, closing the unit menu or unit info, or checking the menu on cancel, throws NotImplementedException, so a battle fails as soon as it starts. I want these calls to work well enough for the battle loop to play through. The screen should track the loading state, which unit's menu and which unit's info are open, and the result. Resting from the menu should end the unit's action. After the result is shown, the battle should carry on.

Right now the battle UI class holds a round display and a billboard field, both with no default value. Apart from that it is a set of stubs. Initialize, the loading calls, the billboard message, the win/lose call, closing the menu and unit info, and CheckUnitMenu all throw. The attack info, heal info and attribute list calls throw as well. The state machine calls into this class from its states, so any battle dies on the first UI call. The new WaitInput state makes this worse. It opens the unit menu, closes it when the state is left, and uses CheckUnitMenu for a right click or Cancel. None of that can work until the class keeps real state.

I'm making the class a plain state holder for now, with Debug.Log output in place of visuals. The billboard is already becoming a list of units with a Show that logs. The loading flag, the menu unit, the info unit and the result all become read-only properties, so the state machine and tests can check them. I considered building prefabs and widgets first. I decided against it because the state flow is what's blocked, and the real visuals can later read these same properties. Initialize keeps the state machine reference, builds a fresh round and billboard, clears the menu and info units, and sets the result to None. That way a second battle doesn't inherit the last one's menu. I also give the two fields inline instances so they aren't null if something touches them before Initialize.

The menu's rest action must end the unit. That means the UI has to send ENDUNIT to the state machine, which is why Initialize keeps the reference. Rest does nothing unless a menu is open, so a stray call after the menu has closed can't end the wrong unit or end one twice. CheckUnitMenu closes the menu if one is open and returns true. If none is open it returns false, so the caller can tell a cancel that closed something from one that didn't.

SetWinLose records the result and logs it along with the drops. A null drop list is treated as empty. It then waits ResultTime, two seconds, before calling onFinish, and onFinish may be null. I'm making it async void and awaiting the float, the same way AIAction awaits its think time. I still need to confirm that the project's float awaiter behaves correctly in edit-mode tests. Because it is async void, an exception in onFinish won't reach the caller, so onFinish should stay simple.

The attack info, heal info and attribute list calls keep throwing for now. Nothing in the flow I'm wiring up calls them yet. CloseAttackInfo and CloseHealInfo also still throw, so I need to check that no state's OnDisable calls them on the way out. The rest button in the actual menu widget still has to be hooked to the new handler, and that wiring needs a look.

Tests should cover the following. After Initialize, both the menu unit and the info unit are null and the result is None. Opening the menu and then calling CheckUnitMenu returns true and clears it, and a second call returns false. The rest handler sends ENDUNIT only when a menu is open. SetWinLose sets the result right away but invokes onFinish only after ResultTime, and it accepts a null drop list. SendBillborard reaches the billboard without throwing.